Importing exported entries into the current data source is missing from the menus, and there is no way to mark a data source as the one opened at start. We want users to be able to import an export file, including a master-keyed one, and have a preferred source reopened.

Today the abstract data source base declares SaveConnection with a required destination argument. It carries the repository ID and the master password flag but has nothing to say which source is the default. It also imports the Properties namespace, only for the images class, which is moving to the Business namespace. I drop that using, as the other files that used the images do. I add an IsDefault flag beside MasterPasswordEnabled so that reopening the last source can fall back on a chosen one. It is a plain serialized property, not XmlIgnore, so it persists with the source list.

Most callers save with the automatic destination, so I give the destination a default of Auto. The XML source's override carries the same default, and the connection service's SaveConnection gets matching defaults. Overrides in other sources need checking so their signatures agree. A test should confirm that saving without a destination behaves like Auto, and that IsDefault survives a round trip through serialization.